In the air-dash test, the player's recorded positions are fetched twice from the same output in two separate assertions. This makes the test harder to read and does needless repeated work. The test should read each position list only once, and its checks should stay exactly as they are.

The test plays a scripted sequence. It checks the air dash count after each "show", and then calls Positions(output, "player") twice. The first call is used to assert that the first sample's y is above 0.5f. The second is used to assert that the fourth sample's y is below 0.5f. Each call probably parses the whole output again. The repetition also makes it less obvious that both checks look at the same list of positions.

I'll put the result in a local variable, `at`, and index that for both assertions. The thresholds, the indices 0 and 3, and the direction of each comparison all stay the same, so what the test checks does not change. The Shown and Count assertions are not touched. Positions is not changed, and no other file needs changes. The test should still pin the player being above 0.5 right after the dash and back below 0.5 after the two-second wait.